The slope number-format collection in the rectilinear measure class is held in a private field whose name is misspelled, which makes the code harder to read and to search. The field should be named correctly, and nothing in behaviour should change.

PdfRectilinearMeasure keeps its slope formats in a private field named `_lope`, next to siblings such as `_angle`. The property that wraps it returns the field from its getter. Its setter assigns the field and, per the comment, writes the collection's CosArray under /S in cosMeasure, or sets /S to null when the value is null. The field name looks like a slip of the first letter. Because every other field mirrors its property name, this one is easy to miss when searching for "slope".

I am renaming the field to `_slope` and updating the getter, the assignment, the null check and the CosArray read to match. The null-to-clear logic and the /S key stay exactly as they are. The field is private, so nothing outside the class should depend on it. I still need to search the rest of the class, for example a constructor that loads /S, for any other reference to `_lope`, since the compiler will flag any I miss. No new test is needed because behaviour is unchanged. Existing tests that set the slope and then clear it to null should still pass.